The meter visualisation element code is hard to read and maintain because several fields on its brush, label, caption and data structures have short, meaningless names. It is not clear from the code which field is the brush caption, which is the brush colour, which holds a label's text and which holds its character array, or what the nested data members mean. Every place that sets or reads these values is harder to review as a result. I want these fields to have descriptive names throughout the meter element code, with no change to how values are parsed, stored or used.

Today the value-setting code looks up each id in the `values` dictionary and assigns the result to fields with opaque names. On `Parameters.Brush`, `mdj` gets a new `__IecString` built from the string value. `mds` gets an Int64 by one of two routes: `Convert.ToInt64` for non-strings, or `long.TryParse` for strings, where a failed parse leaves the old value in place. On `Layout.Label`, `lwd` gets a char array from `__IecString.__toCharArray` and `lml` gets an `__IecString`. On `Layout.Caption` the same two roles are called `lwg` and `lml`. Under `Data2.Data`, a member called `lwx` holds `lwz`, which is a `MeterSegment[]` stored by reference, and `lxd`, which is an Int16 with the same parse-or-convert rule.

The getters use the same names. Several of them check whether `Parameters.Brush.mdj` equals `MeterDefaults.DefaultName` and then decide between a style lookup and a fixed value. The label getter also compares it with `EmptyText`. The colour getter masks `Parameters.Brush.mds` with 4294967295. Reading any of this code means already knowing that `mdj` is the caption and `mds` is the colour.

There is also an inconsistency beyond the naming itself. The char-array field does the same job on label and caption, yet it is `lwd` on one and `lwg` on the other. I plan to use one name per role: `Caption` and `Color` on the brush, `Chars` and `Text` on label and caption, and `Label`, `Segments` and `Index` for the nested data member and its contents.

I am choosing a plain rename over adding readable properties that wrap the old fields. Wrappers would leave two names for each value, and the old ones would keep appearing in the setters. The sibling code that touches these structures has the same pattern and needs the same rename at the same time. That includes `Config.Brush`, another element's `Layout.Label`/`Layout.Caption` and `Data2.Data`, and `StyleSettings.Label`/`StyleSettings.Caption`. The type declarations that define these fields probably live elsewhere and must change too. I still need to check whether anything reaches these fields by member name, through reflection or serialisation. The `values` keys look like ids rather than field names, but I want to confirm that before assuming so.

Behaviour must stay exactly the same. The rename should not touch any of the following:
- string-to-`__IecString` wrapping, and `__toCharArray` for the char fields;
- the `TryParse` fallback that leaves the field unchanged on bad input;
- the empty `catch` blocks that swallow conversion failures;
- storing the segment array by reference rather than copying it;
- the 4294967295 mask on the colour;
- the `DefaultName` and `EmptyText` comparisons.

Because the two char-array fields now share a name, I need to be careful that each assignment still goes to its own structure, with label to label and caption to caption.

A test should pin the mapping from ids to fields. It should set the caption and check the `DefaultName` branch of the getters. It should confirm that setting "12" for the colour yields 12, that "x" keeps the previous value, and that the colour getter still applies the mask. It should check that label and caption text and char-array values land separately. Finally, it should check that the segment array is the same instance the caller passed in, and that the index parses a numeric string as an Int16.